Every garage screen reads the shared sort window's result under its own name: is_decide, is_sorted, is_change, m_sort and others for "did the user decide", and several different getters for the chosen sort. The sort handling should read the same way everywhere, so it is easy to follow and maintain.

In this rare-metal custom screen, the sort-end handling checks sort.is_decide. If it is set, it passes sort.get_sort_type() and get_sort_order() to whichever right panel exists, select_m_right or else select_s_right. Then it releases the sort. Other screens read what is probably the same result under different names: is_sorted, is_change, m_selected, and an unclear member ࠓ for the flag, and get_sort_status, get_data, getSortFunc, dzq for the kind. CUiGarageCharaSkillLvup already uses get_sort_kind. I'm standardizing every caller on is_decided and get_sort_kind(), which match the existing get_sort_order.

Here the change is only a rename in both branches. Panel selection, release and nulling stay as they are, so a cancelled sort still leaves the order untouched. The sort class itself needs a look to confirm both members exist under the new names. Any callers I miss will fail to compile, so a build pins most of this down. A test should check that a confirmed sort reorders the active panel and a cancelled one does not.